MainWindow's partial class is gaining broader state elsewhere. In PopulateCustomFieldEditor, a local variable with the generic name "items" then becomes ambiguous, or hides a member, and is easy to misread. The method should use an unambiguous local name that clearly means custom field entries. Its behaviour should stay exactly as it is.

PopulateCustomFieldEditor builds a collection of VaultCustomFieldEditorItem copies from the incoming values. For "generic" items only, it merges in legacy type-field lines. Each line with an '=' past its first character is split at the first '=' into a trimmed label and a value with leading whitespace trimmed. The line is skipped if the label is empty or already present; the label check ignores case under the current culture. The result is stored in customFieldEditorItems before RefreshCustomFieldEditor runs. The local is called "items". Other parts of this partial class are changing, and a name that generic probably now shadows a class member or invites confusion with one. Inside a method that also touches customFieldEditorItems, a reader cannot tell at a glance which collection is meant.

I am renaming the local to something specific to custom fields and updating every use: the projection, the existing-label set, the legacy Add, and the final ToArray. I am not renaming the member instead, because the local's scope is tiny and the other files depend on that member. No logic changes. The existing tests for the legacy-line merge should still pass: duplicate labels are skipped regardless of case, and values after '=' are kept. That is the behaviour worth confirming.